When Python code run through PythonBase prints non-ASCII text, such as accented letters or other non-Latin characters, the text returned by Run comes back garbled. The output should read back exactly as the script printed it. Players and scripts that print in other languages currently see mojibake instead of their text.

Today the shared engine is built from a runtime whose output is first set to Stream.Null with UTF-8, on the assumption that sys.stdout takes UTF-8 from that setting. Run then points the output at a MemoryStream, again with UTF-8, and decodes the bytes as UTF-8. The garbling suggests that assumption is wrong. Python's print probably encodes with whatever output encoding the runtime had when it was created, which is the console's, before any later SetOutput call. So the bytes are written in one encoding and read back in another.

Rather than keep trying to force UTF-8 into sys.stdout, which depends on when the runtime fixes its streams, I will create the engine plainly with Python.CreateEngine and capture engine.Runtime.IO.OutputEncoding once in a static field next to the engine. Run will use that encoding both for SetOutput and for decoding. Since all PythonBase objects share the engine, the encoding must be shared as well. One limit remains: characters the console encoding cannot represent may still be lost. A test should print non-ASCII text through Run and check that the returned string matches it, and it should do so from a second PythonBase instance too.